In the mixed-system apartment module, the duct losses in the heated-volume sheaths (phi_pertes_vc_gaines_MTA) are computed from the previous hour's mean primary water temperature. Theta_moy is updated only after the losses have already used it. The losses therefore lag the current hour's conditions by one step, and the first hour uses whatever initial value Theta_moy holds. They should use the current hour's mean temperature.

Right now the code works out q_moyen and the circulator modulation first. It then branches: duct losses are zero when q_moyen is 0, and otherwise they use Theta_moy. Theta_moy is only reassigned later, in the finalisation region, as the average of data_gen.Theta_In_Prim_Nom and the parent engine's Theta_out_prim. The existing comment even admits that the losses see the previous hour's value. That ordering is the bug. The losses should reflect this hour's return temperature, and the stale value also gives a wrong first hour.

The fix is to compute Theta_moy just before the q_moyen branch and drop the later assignment. I am not keeping a second temporary, because the value is the same either way and the output variable should stay the one source. Theta_out_prim has to already be up to date at that point in the hour, and it probably is, because the engine sets it before this step. That needs a look. When q_moyen is 0 the losses stay at zero whatever Theta_moy is. The RE2020 mixed module has the same ordering and gets the same reordering. For a test, take a first hour with supply 75 and return 45 °C. Theta_moy should be 60 °C, and the duct losses in that same hour should use that 60 °C and not the earlier value.